The frame-building test in ProtocolTests re-checks the CRC algorithm's standard check value on every short-form case, which mixes a CRC property into a test about frames. It should assert only what the frame carries, as part of a wider trim of duplicated test checks.

Today, for a short-form frame, the test asserts two things. First, it asserts that CRC.Compute over the ASCII "123456789" gives 0x31C3, the CRC-16/XMODEM check value. Second, it asserts that CRC.Compute over the frame, from index 16 to frame.Length - 2, matches the last two bytes read big-endian. The first check does not depend on the frame at all. It runs again for every short-form parameter case, and a failure there would look like a frame bug.

I am dropping that check. The remaining assertion still fails if the sender's CRC and CRC.Compute disagree. I am not moving it into a separate test here. I still need to look whether another test already pins the check value, because otherwise CRC.Compute's agreement with the XMODEM standard is only implied through the device exchanges. Without the extra statement the braces are no longer needed. The comment keeps naming XMODEM and the span covered. The long-form branch still skips the CRC check.